Every margin window view model for a route (voyage, time charter, time charter out, cargo relet) keeps its own copy of the same code: the ports list, the window margin, the canModify flag, the loop that copies the margin into ports that use it, and the read-only check. The copies should be folded into one shared implementation so fixes land once and the view models stay consistent.

Right now VoyageIdleMarginVM implements IIdleMarginVM directly. It holds a private canModify, exposes PortItems from VoyagePortSection and a Margin property, and its SynchronizeMargin loops over ports, setting IdleMargin wherever UseMargin is true. It also has an empty SynchronizeUseMargin and IsReadOnlyRow returning !canModify. TimeCharter, TimeCharterOut and CargoRelet idle view models repeat this almost word for word, and the sea and work view models repeat it again under other method names. I'll put the ports, Margin, canModify and a filtered "set margin" loop in a generic base constrained to RoutePortItem. An idle-specific base then keeps SynchronizeUseMargin and IsReadOnlyRow. Each route class only overrides PortItems and states which field gets the margin.

Cargo relet checks IdleMargin.UseMargin rather than the port's own UseMargin, so the loop helper also needs an overload that takes a predicate. Load still assigns canModify, which means the field has to be protected in the base. The sea view model sets it through a base constructor, so the base needs that too. Tests should pin down that only ports using the margin receive it, and that rows are read-only when canModify is false.